The private Map helper in UltraEnemyRateDao names its parameter with the cryptic abbreviation `uer`. That makes the mapping harder to read than it needs to be. The parameter should use a descriptive name that matches the entity, consistent with the other DAO mappers in VELTEVEX.Models. Behaviour must not change.

Right now `UltraEnemyRateDao.Map` takes an `UltraEnemyRate` called `uer` and copies six fields into a new `BUltraEnemyRate`: UltraEnemyRateId, MapId, RateType, AppearChance, StoneDropMin and StoneDropMax. The logic is fine. The problem is only the three-letter name, which a reader has to decode on every line. I'm renaming it to `ultraEnemyRate`, the type's own name in camel case. The same cleanup is going into `FinalAttackDamageDao` (`f`) and the user-event mapper (`ue`), so these DAOs end up following one convention. I'm not considering something like `source` or `entity`, because the type-derived name is clearer and matches the sibling files.

This is a pure rename of a private method parameter. Callers pass it positionally, so no call sites need to change. Inside the method I have to replace every use of `uer`, and the compiler will flag any I miss. The existing mapping tests are enough: a test that all six fields carry over unchanged is the only behaviour to pin down, and it should still pass as is.